The trade flow test covers buying and selling, but nothing checks the storage screen. After selling, it should go back to the trade main page, open storage, and confirm the page shows one row for each distinct kind of loot and inventory item the player holds. Without this, storage listing regressions go unnoticed.

Right now the test sells a pepper spray, checks that Jack's money rises by the spray's price and that the PepperSpray count drops by one, then closes the TradeWindow and waits for no window to be open. The storage page is never reached. I want to check it while the player still holds a mix of loot and items, so the check goes after the sell step and before the window closes.

Navigation uses the same Player.Program.Call strings and Play polling as the rest of the test. I call TradeSellPage.GoBack and wait until TradeMainPage has focus and TradeSellPage is gone. Then I call TradeMainPage.OnStorage and wait until TradeStoragePage has focus and TradeMainPage is gone. Each wait has the 600 limit and dumps the session log on failure.

For the expected count I add Distinct().Count() over GameManager.State.Loot and over Inventory.Items, and compare it with the number of TradeItem components under the storage page. Using distinct counts pins down "one row per kind" rather than one row per unit. It still needs a look whether Items really contains repeated entries or per-kind records.